The sign-in step is written out by hand throughout the UI tests: typing the seeded client's phone number, typing the password, and tapping sign in. The orders tests and the profile tests each keep their own private helper for it, and several other tests repeat the three commands inline. If the seeded credentials or the login screen's controls change, every copy has to be found and edited. I want one shared way for any test to sign the seeded client in on a phone, so the credentials live in one place.

Right now OrdersTests has a static SignedIn(Api) helper. It creates a Phone and sends "type etEnterData 9161234567", "type password Cargo2024", "tap signIn". It asserts that the output contains "activity: CurrentOrdersActivity", then returns the phone. ProfileTests has a helper with the same name and the same commands, but it makes no assertion. Several other test classes send the three commands directly through phone.Do. So the credentials and the control ids are repeated in many places.

The login belongs on Phone itself. That type already wraps the device and exposes Do(params string[]), so a SignIn() method that forwards the three commands to Do and returns what the device printed fits next to it. I am returning the string instead of void so that callers who care where they land can still check it. A shared static helper in some test base class would also remove the repetition. But it would make test classes inherit from something only for this one step, and it would push every caller into the "new Phone plus login" bundle. Some tests build the phone differently, for example new Phone(api, home) for the second launch. A method on Phone works with whichever constructor was used.

The real difference between the two helpers is the assertion. OrdersTests checks that login lands on CurrentOrdersActivity; ProfileTests does not. I am keeping that check out of SignIn(). That way tests that only need to be logged in are not tied to the landing screen. The orders tests keep their explicit check, Assert.Contains("activity: CurrentOrdersActivity", phone.SignIn()), right after new Phone(api). Nothing about what they verify changes. The profile tests just call phone.SignIn(), as their helper effectively did.

Once the helpers go, each test in both classes creates its phone with using var phone = new Phone(api) and then calls SignIn. The inline three-command sequences in the push registration, weekday, saved-order search, log-out and navigation tests become SignIn() calls too. That includes the one on the again phone built with a home directory. I should search the test project for any remaining "9161234567" to make sure no copy is left. The helper needs a short summary comment saying it signs the seeded client in by phone on the login screen.

This is purely a refactor of test code, so no new test is needed. The existing suite should pass unchanged. The orders tests still pin the landing activity after login, which covers the shared method. The other tests exercise SignIn() through everything they do after it.